On a type 1 multi-pipe control, the drop is drawn at one third of the control's width. The clipped outline only covers the right of a fixed x of 45, so at 106 wide the drop falls outside the region. There, part of the drop is not painted and clicks on it are missed. The outline should follow the control's width so the drop sits on the pipe.

For _pipeType 1, the region is a stepped GraphicsPath polygon. Most of its corners scale with Width and Height, using Width/2, Width, Height-50 and Height. The lower vertical leg is the exception: it is pinned at x = 45. The drop is drawn at Width/3, which at 106 wide is 35. That puts it left of the leg, outside the clipped area, so it is neither painted nor hit-tested. The fix is to set that leg at Width/3 too, at both its bottom corner and its corner at y = 10. I also need to update the corner comment to 35 instead of 45 and note why.

I prefer Width/3 to a new hard-coded 35 because the drop position is already defined as one third of the width. Tying the outline to the same expression keeps the two together at any size. A test should build a TPipingComponent, set PipeType to 1, call init, and assert that Region.IsVisible(Width/3, Height/2) is true.